The team task view model in the task management area no longer matches the rest of the SDK. It has no constructor and does not hold the services and commands that the team task list and details view bind to. It also reaches into concrete view pages, which ties the view model to the views. Opening a team member's response has two faults: offline, the user sees a generic "failed to open" message instead of an "unavailable offline" one, and the response header shows an ID where the respondent's name belongs. Team tasks should build, bind and open responses correctly again.

This part of `TeamTaskViewModel` has no constructor and no field declarations, yet the methods below use `_interopService`, `_taskManagementService`, `_navigationService`, `_featureService`, `_taskHistoryItemFactory`, `TasksViewModel` and `TaskDefinition`. The context menu code casts `TasksViewModel.CurrentPage` to the concrete `TasksCardViewPage` and `TasksTableViewPage`, and that is the only reason the file imports the Views namespace. When the device is offline, `ViewTaskResponse` raises `ManagedTaskRBROpenFailed`. It then reads a `(URL, ResponseId, ResponseDate)` tuple and builds `TeamTaskRBRInfo` from the date, an empty string and the response ID. `UploadStatus` returns `UploadStatus.Uploaded`, and the history feature check uses `AppFeatures.TaskChangeAssignee`.

All of these are out of step with the current contracts. `GetManagedTaskResponseParams` now returns `(ResponseUrl, RespondentName, UpdateDate)`. The respondent name is the value that belongs in the second slot of `TeamTaskRBRInfo`, and the third slot becomes empty. The enum members the code refers to probably carry different names now: `UploadStatus.Yes`, and `AppFeatures.task_details_Windows_opx398` for the assignee-change history flag. For the offline case, `ActionNotAvailableOffline` tells the user what is actually wrong, where a generic open-failure message does not.

I give the view model a full constructor that takes every dependency, the same way `MyTaskViewModel` and `TeamTasksViewModel` do. The commands that apply to team tasks are created there as `RelayCommand`, `ActionCommand` or `ParameteredRelayCommand`, each tagged with its `UICommands` identifier so analytics keep working. Custom properties come from the definition's manager properties with `QuestionId >= 0`, ordered by `Id` to match the table columns. Each one looks up its value in `task.CustomValues` with null-conditional access, because a task may carry no values at all. The details view keeps only the entries that have a value.

For the page casts, I could keep the concrete pages and their import. I prefer casting to `ITasksCardViewPage` and `ITasksTableViewPage`, so the view model only knows about `TaskContextMenu`. The cast is still `as` followed by a dereference. I need to confirm that both pages implement these interfaces, or the context menu path fails at runtime.

Commands that do not apply to team tasks are left unset: pin/unpin, status change, upload, cancel upload and fill out. I need to check that the bindings tolerate a null command. `ToggleTaskHistoryList` switches back to the first history entry when the displayed count equals the full count, and otherwise shows the whole list. Selecting the History tab sets `HistorySelected` and loads the history. Unassign reuses `MyTaskViewModel.GetUnassingDialog` and acts only on `CustomDialogButtonKind.POSITIVE`. Reassign and the due-date change act only when their dialogs return a value.

The interfaces the constructor relies on need to match: `IUserService`, `IInteropService`, `ITaskManagementService`, `IMainNavigationService`, and the `TaskHistoryItemFactory` and `ReassignTeamTaskVMFactory` delegates. Whoever constructs team tasks probably has to pass them in this order. The usings for sync events, history messages and history item views can go.

Tests should pin down the following:
- Custom properties exclude non-manager properties and those with a negative `QuestionId`, and come out ordered by `Id`.
- The details list drops empty values.
- Offline, `ActionNotAvailableOffline` is raised and no navigation happens.
- On success, the RBR info receives the short date, the respondent name and an empty string, along with the response URL.
- The history toggle flips in both directions.
- `AssignToMe` and `Reassign` forward `false` and the chosen assignee to the service.